After a settings reset, the default column-visibility strings hold more flags than the column lists have items. The file search column list then loads with nothing checked, and pressing Save stops to ask whether to show its first column. The defaults should load whole: one flag per item, every list checked as intended, and the settings after the column flags still in place. Save should then go through without a prompt. The settings test should stop answering that prompt, and it should also show that a custom filter typed into the dialog is saved and that Reset clears it.

The defaults set in the reset routine are read position by position against the items that LoadStrings adds. fEVisibleColumns carries 11 flags. fVVisibleColumns and fSFVisibleColumns each carry 10, but those lists have 9 and 8 items. Because the strings are longer than the lists, the file search list ends up unchecked after defaults are loaded. Save treats "no column shown" as something to confirm. The settings test today works around this: ClickAndWait takes a confirm flag and calls LanguageTests.AnswerYes after clicking Save, and a comment explains that the prompt is expected.

I want to fix the data, not teach the reader to tolerate excess flags. The comment on the reset code already says each flag string is read position by position against the items added in LoadStrings. Trimming the two strings to 9 and 8 flags keeps their leading values as they were and matches what LoadStrings builds. Loosening the parser would only hide the next mismatch. I will also extend that comment to say the counts are 11, 9 and 8, so the next person who adds a column sees that all three must move together.

With the defaults aligned, the test no longer needs the confirm path. ClickAndWait loses the parameter and the AnswerYes call, and Save is clicked plainly. The test should also check that the defaults truly loaded. checkedListBox3's first item should be checked. showGettingStartedCheckBox should be checked too, as a guard that nothing after the column flags is thrown off by a misread; that holds only if the showGettingStarted default is on, which I still need to confirm. I also want the test to cover the custom filter tab, which is shown to registered copies. It should type "Pictures" into FilterNameTextBox and "*.jpg" into FilterTypesTextBox before Save. Then it asserts that CustomFileSearch.loadFiltersDataGrid() holds exactly one Pictures row with Types "*.jpg". After Reset, that table should have no rows, alongside the existing check that excludedFiles is empty.

For edge cases: the .Single() call pins the filter row down to exactly one, not merely present. The existing KB relabel and "*.tmp;" exclusion checks stay as they are. The other tests touched by related work concern the rename prefix, which is now '<size>' instead of a bracketed form, and the file count after a delete. They are independent of this one and need no change here.